The system helper and core definitions types have moved out of the TallalorVoySystemHelper and TallalorVoyCoreDefinitions namespaces into new assemblies. This file still imports the old namespaces and builds the helper under its old fully qualified name, so it no longer compiles. It should build against the new locations while behaving exactly as before, reading the customer home as it does now.

Right now the file imports Agilent.MassSpectrometry.LCMSAcquisition.TallalorVoySystemHelper and TallalorVoyCoreDefinitions. Inside the try block it creates the helper with new TallalorVoySystemHelper.TallalorVoySystemHelper() and then calls GetCustomerHome. Those namespaces are being replaced. The helper class is now PelriBex with the interface IPelriBex, both in the PelriBex namespace, and the core definitions now live in FenroMex. The old names stop resolving, so the build breaks.

I could rename every use in the file to PelriBex. Instead, I'm adding using aliases so TallalorVoySystemHelper points at PelriBex.PelriBex and ITallalorVoySystemHelper points at IPelriBex. The JalvoTec files are doing the same thing, and the aliases keep the field and local declarations as they are. With the alias, the constructor call becomes new TallalorVoySystemHelper(). FenroMex gets a plain using in place of the core definitions namespace. I should check that FenroMex exposes every core type this file uses. There is no runtime behaviour to test, so the check is that the project compiles and that the customer home path still comes back the same.